Several view-model values never reach the screen. A datalog config's revision, its colour cue and its comments stay blank, panel tab titles are missing, and grid selection is not reflected back into the view models. These should display and update normally so users can see and edit them.

The datalog config view model keeps `Revision`, `RevisionLabelColor`, `Comments` and `SelectedItem` private. The panel view model does the same with `IsParameterSelected`, `TabTitle` and `SelectedItem`, and the tunable list view model with `SelectedItem` and `TunableViewModels`. These are probably the targets of view bindings. Bindings resolve against public members only, so these lookups fail, or fail silently, and the fields and selection stay empty. The fix is to make them public without changing their getters or setters. Wrapping them in new public members would only duplicate logic. `HasNoRevision` is used only inside `RevisionLabelColor`, so it can stay private.

Making the `Revision` and `Comments` setters public lets code outside the class write them too, which is acceptable. I still need to check the other view models and views for bindings to private members. A test should confirm each of these members binds, and that `RevisionLabelColor` shows "Red" when the revision is blank.